The raid battle player and other battle code are full of casts on card and unit data: seqId cast to int before dictionary lookups, raid unit positions cast to Vector2 before grid conversion, and leader skill IDs cast to int. Now that the data types expose these fields with the types callers need, the casts are just noise. They also hide whether a value's type actually matches how it is used. Please clean up the raid battle player so it uses the typed fields directly. Lookups, summon placement and favourite-boss bonus icons must behave exactly as before.

In RaidBattlePlayer the cards dictionary is keyed by int. Every access goes through a cast. LoadCard checks and inserts with (int)cardData.seqId. The reset loop over rbs.units, the summon coroutine and the favoritBossType bonus loop all look up cards with (int)ru.seqId. The summon sequence passes (Vector2)ru.position and (Vector2)rbc.raidUnit.position to Grid.GridLocaleToWorldPosition. The leader skill loop does (int)ru.cardData.leaderSkillId before SkillMap.GetSkill. All of these assume the data fields have some other type than the one consumed.

The need comes from the data classes. TDCardData, TDRaidUnit and related types are being given properly typed fields, probably int for seqId and leaderSkillId and Vector2 for position. Once that holds, the casts are redundant. Worse, they would quietly keep compiling if a field's type changed again, masking a mismatch. The same cleanup happens elsewhere. In P003_Playing, AddCard takes ud.cardData.cardId directly. An atkRange check compares against AtkRange.Single instead of (int)sd.atkRange == 0. The knockback rate drops its float cast, since dividing by 1000f already promotes to float. So this file is one part of a wider pass that brings consumers in line with the typed model.

I'm removing the casts outright rather than adding conversion helpers or changing the dictionary key type. The dictionary stays Dictionary<int, RaidBattleCard>, and with seqId typed to match, ContainsKey, Add and the indexer take it as is. If seqId ended up a narrower integer, the implicit widening would still compile. A helper would add a name for nothing. Changing the key type would touch every lookup anyway and gain nothing.

For edge cases, the first thing is that removing a cast must not change a value. If seqId were ever a long or uint with values outside int range, the old cast truncated and the new code would not compile. So the compiler confirms the types line up. Position is the one I want to double-check. If it is a Vector3, Unity converts it to Vector2 implicitly and drops z, just as the explicit cast did, so placement is unchanged either way. I should still confirm what type the field actually is. LoadCard's early return of null for an already-loaded seqId is untouched. The summon loop's isSkipbattle checks and 0.2/0.1 second waits are also untouched. The bonus loop still indexes cards directly with no ContainsKey guard, same as before, so it still throws if a favoured unit's seqId is not loaded.

Beyond this file, every other consumer of these fields needs the same treatment so the project compiles cleanly after the type change. The ones in P003_Playing are known. Other places that cast seqId, cardId, leaderSkillId, position or atkRange still need a look. The atkRange change in particular depends on AtkRange.Single being the enum value that was 0. The SkillMap.GetSkill signature should accept the int directly, which it already does given the existing local int.

A test should pin down behaviour, not syntax. Loading the same TDCardData twice yields one entry and a null coroutine the second time. After loading, each TDRaidUnit finds its RaidBattleCard by seqId and gets raidUnit assigned. Summon placement lands on the same world position from GridLocaleToWorldPosition for a given grid position as before. Only units with favoritBossType 1 produce a bonus icon. On the P003 side, a single-range skill still breaks after the first target, and a knockback of, say, 500 still gives a 0.5 rate before grid scaling.